Several magic numbers are scattered through the main window code and repeated in many places. The panel width 448 appears in layout code. The 1080 port appears wherever the listener ports are chosen. The auto-direct thresholds of three in a row are hard-coded into log text, and similar literals sit in other files. If a threshold or a width changes in one place, the log messages, the hero detail and the layout drift out of sync with the real behaviour. Each of these values should be defined once and read wherever it is used, with no change to current behaviour.

In this file the same literals come back in several places. The notice row lays itself out against D(448). The text width subtracts the button width and padding from D(448), and notice.SetBounds uses D(448) again. ProxyPorts and the 1080 leg both return the bare 1080 when route.Has1080 or Route.Port1080Free() says so. The auto-direct log, the UDP fallback log and ReturnToRoute all print "3 раза подряд" with a literal 3. Nothing ties that 3 to the counts that AutoDirect actually checks.

The cause is duplication. The 3 in the text is probably meant to equal the threshold AutoDirect uses to switch, but nothing enforces that. If AutoDirect ever needs four failures, the log still says three. The 448 width and the 1080 port have the same problem, since other files repeat them: the VPN panel width, CopyAddr's address and the login card bounds.

I want one named source per value. The width becomes IW on MainForm, so every D(448) reads D(IW). The port becomes Opt.Port1080, next to the other options, so CopyAddr and ProxyPorts share it. The thresholds live on AutoDirect as AD_FAILS, AD_BACK and UDP_FAILS, because AutoDirect owns the counting, and the log text should quote its constants rather than copy them. One alternative is a local const in this file, but that would still leave AutoDirect's own comparisons separate. Passing the thresholds in from MainForm would reverse the ownership. I keep the three thresholds separate even though they share a value today: failing into auto-direct, coming back out, and UDP fallback are distinct decisions.

The detail I have to get right is which constant goes in which message. The auto-direct enter log counts route failures, so it takes AD_FAILS. ReturnToRoute counts successful probes, so it takes AD_BACK. The UDP message counts UDP failures, so it takes UDP_FAILS. The probe log and the hero detail elsewhere compare ad.ProbeOk, so they use AD_BACK, and Math.Min(ad.ProbeOk, AD_BACK) keeps its clamping. The measurement log pairs ad.UdpFails with UDP_FAILS and ad.Fails with AD_FAILS. Mixing these up would still compile but would mislabel the logs.

Beyond this file, the same sweep covers the version string in DiagReport, which moves to Opt.Version. The API paths and the 60-second resend default move to EmailAuth, and the "fapi.binance.com" lookup moves to Route.Fapi. AutoDirect itself needs its internal comparisons rewritten to use the new constants. Otherwise the constants are just labels next to literals that still drive the logic, and I need to check that. Route.Port1080Free probably still probes 1080 by literal and should read Opt.Port1080 as well. Anything that builds "127.0.0.1:1080" text, such as VpnWarn, needs a look.

A test should pin the values down, so that refactoring cannot shift behaviour. AD_FAILS, AD_BACK and UDP_FAILS equal 3, Opt.Port1080 equals 1080, and IW equals 448. AutoDirect should switch on exactly AD_FAILS consecutive failures and return on AD_BACK successes. ProxyPorts should yield the user port plus Opt.Port1080 when Has1080 is set, and only the user port otherwise. A layout check at 100% scale should show the notice and login card still 448 pixels wide.